The launcher's partial class files no longer agree on the names of the store's activity call, the download-progress handler and the sign-out routine, so the launcher does not build cleanly. Playtime reporting, download progress and sign-out should keep working as they did.

In this file the activity report calls store.ReportActivity with the session first, then the ticket and elapsed time. The download wraps ShowProgress in a Progress<int>, and the sign-out click runs SignOut. Elsewhere in the Launcher partials the code now uses SignOutCore, a parameterless store.Logout() and store.Manifest(). So these three references in this file are probably stale. I align them: store.Activity(ticket, elapsed, session), Progress<int>(ShowTransfer) and Run(SignOutCore). Keeping the old names as thin aliases beside the new ones would only leave duplicate entry points across the partials, so I don't do that.

The risky part is the argument order. Session moves from first to last, so I need to check Store.Activity's actual parameter types. If session and ticket share a type, a swap would compile and send the wrong values. The guard on session versus store.Token stays as it is, and so does the 64-bit percent math. I'd want a test that the reported activity carries the right session, ticket and elapsed values. Beyond that, a build plus a manual check of sign-out and download progress should do.